The group negotiated price editor refuses to commit if any row lacks a group code or sub-item code. It shows "分组编号与子项编号不能为空" and saves nothing. This form should drop that check, as the related CRM forms are dropping theirs.

Right now `OnCommit` makes a first pass over every non-deleted row of `dataTable`. If `GroupSpecCode` or `BusinessSubCode` is blank after trimming, it sets `HeaderText` and returns before the save loop runs. So one incomplete row stops every other row from being saved or deleted. I am taking out that whole pre-pass rather than changing it to skip incomplete rows. Skipping would quietly lose the user's edits. The save loop already gets a `Result` for each row, and that probably gives a better place to report a failure. I still need to check what the save step does with a row that has blank codes, because such rows now go straight to it.

The summary comment has to lose the "分组与子项必填" clause. The CRM forms for copying prices, linking contacts and the info coder are each dropping part of their own pre-checks. The test for this form should stop expecting the empty-code message. It should now only pin down that a complete new row saves and can then be deleted, and the test name should match that.